When a child object's reference is set by id (for example a new Rollenvergabe pointed at Benutzer 1 with BenutzerSetObjectId) and saved, a Benutzer that is already open does not reliably show the new assignment in its RVBenutzer relationship. Code that holds the parent then works with a stale list. The open parent should see the new child, in order, with the right count.

My understanding is that a child probably joins its parent's in-memory relationship collection only when the reference is set to an object. Setting it by id seems to record just the id, so a parent already open on the same connection keeps the children it loaded. I still need to check what the SetObjectId path does in the runtime. The likely fix is there: when a reference is set by id, look for a parent with that id already open in the connection and add the child to the matching relationship, the same way setting the object does. Reloading the parent's collection instead would throw away any unsaved in-memory state, so I would rather not do that. If the parent is not open, nothing should happen, because it will load its children from the store later.

The test opens Benutzer "1" and first asserts its current assignments, "1:10" and "3:20". It then creates a Rollenvergabe, sets Benutzer and Rolle by id "1", saves it, and expects the same open object to list the new id with Rolle Nr 10 appended last, and a Count of 3. Deleting the new record in a finally block keeps the fixture data clean for the other tests.